The R2 server installer strips the secret result block from its live progress output with its own marker handling, separate from the shared parser's. The two disagree: a stray end marker is kept in the error summary but swallowed from progress. The live progress should filter exactly as the shared parser does.

Right now `InstallAsync` defines a local `OutputLine` that tracks `inResult` against the public `ProvisioningResultParser.Begin` and `End` constants. `WithoutSecretResult` has its own loop over the same markers. The two conditions differ. The local one clears its flag on any `End` line and never forwards that line. The parser only leaves the block when `End` arrives while it is inside one, so a stray `RESULT_END` outside a block is kept. The same installer output is therefore filtered one way for progress and another way for the failure message.

I could just copy the `inside` check into the local function. That keeps two copies that can drift apart again. Instead, the parser will hand out a fresh stateful line predicate. `WithoutSecretResult` will become a `Where` over it, and the installer will wrap `progress` with its own instance, created once per call so state never leaks between installs. With that in place, `Begin` and `End` can become private. I still need to check that nothing else references them. Tests should pin down that lines inside the block and both markers never reach `progress`, that surrounding whitespace on the markers is tolerated, and that a stray end marker is kept in both paths.